The lookup search endpoints in the purchasing Web API controller (branches, SKUs, store groupings, stores, suppliers, operation purposes, order statuses, price tables and the SKU filter lookup) each declare the parsed search filters as a concrete List<EntitySearch>. That ties all nine endpoints to one exact return type of the parser, so any change to what the parser returns breaks all nine at once. They should take whatever the parser returns and pass it on unchanged, with the same results for every lookup, while purchase-suggestion work goes on around them.

Each ByEntitySearch lookup action in this controller does the same two things. It parses the jEntitySearch query string with EntitySearch.ParseFromJEntitySearch, stores the result in a local typed as List<EntitySearch>, and passes that local with propertyName to the matching method on repository.Context, such as GetLookUpTbcFilialByEntitySearch or GetLookUpPrdSkuProdutoFiltroByEntitySearch. The action itself does nothing with the filters: no indexing, no Add, nothing that needs a List. The explicit type only restates what the parser returns and adds a conversion point the action does not use.

That restatement is the coupling I want to remove. If the parser's declared return type is anything not assignable to List<EntitySearch>, the assignment stops compiling in nine places, even though the value only moves from one call to the next. Declaring the local with var lets the compiler take the type from the parser. The context methods then decide what they accept. The controller becomes a plain pass-through, which is all it is supposed to be.

There are other options. I could cast the result back to a List, or call ToList on it, to keep the declared type. Both add a copy or a runtime cast to every lookup request and hide the real contract between the parser and the context. I could also drop the local and nest the parse call inside the context call. That works too, but it changes the shape of nine methods for no gain and makes them harder to step through in a debugger. Switching to var is the smallest change that keeps each method readable and identical to its neighbours. This matters because these actions look like they come from one pattern and should stay uniform.

What I still need to check is the receiving side. With var, each context method's parameter must accept whatever the parser actually returns. If the parser now returns something broader than those parameters declare, the build error just moves to the call site. So I will go through the nine context methods and confirm their filter parameters line up with the parser's type. I also want to search for any other controller or service that assigns ParseFromJEntitySearch to an explicitly typed List, probably in the other domain-service controllers and in the new SugestaoCompras service. Those should be written the same way so the pattern stays consistent.

On edge cases: a null or empty jEntitySearch goes through exactly the same parser call as before, and the value is passed on untouched. Whatever the parser and context did with an empty or null search is unchanged. propertyName is passed through as before, and the return type of every action is still the same IQueryable of its lookup entity. The HttpGet routing and the action signatures do not change, so callers see no difference.

For tests, what needs pinning down is that the lookups still filter correctly after the change. One test could call a lookup action with a serialized search matching one known row and expect exactly that row. Another could call it with a search matching nothing and expect an empty result. A third could pass a null search and confirm it still returns the unfiltered set. The neighbouring SugestaoCompras tests already build EntitySearch expressions and serialize them, so the same approach fits here.